Research and PC-trait code still uses enum member names that no longer match the current enums. The "no choice" research mode and the first and last PC trait types now have different names, so these references are out of date. The research service needs to use the current names. Then plain (non-choice) research can still be checked, completed and validated. Trait strings in config must parse to exactly the declared trait range, with no valid trait missed and no stray value let through.

The research service branches on `definition.ChoiceMode == ResearchChoiceMode.None` in three places. These are the affordability check in CanCompleteResearch, the guard in the completion path that sends choice research to TryChooseResearchOption, and the config validation loop that allows no single-choice effects without a warning. The enum member for research without choices is probably now `Single`, so each comparison has to name that member. The meaning stays the same: status must be Decoded, the mode must be the non-choice one, there must be no install blocker (unless ignoreInstallOrder), and any wallet must afford the cost. The nearest-purchase estimator and the research panel buttons compare against the same member. They have to move together, or the UI and the service would disagree about which research is purchasable directly.

TryParseTraitType uses a case-insensitive Enum.TryParse and then a range check from `PcTraitType.Gigantic` to `PcTraitType.Quantum`. Enum.TryParse also accepts numeric text, so that check is the only thing that keeps out-of-range values away. The declared traits probably now begin with FrameBurst and end with Controls. I'll change both bounds and the doc comment together. I won't swap the check for Enum.IsDefined: the comment calls the range check deliberate. The check is only right if the enum really is in that order, which is worth a look.

Tests should pin three things. Each trait name parses whatever its case. Numeric text just outside FrameBurst..Controls is rejected. A decoded non-choice research can be completed while a choice research still fails through this path.